When a sector's model is hidden, its stage trigger disappears along with it, because the trigger lives inside the model. Entering that sector then no longer raises OnStageTriggerEnter. The trigger should keep working at the same spot whether or not its sector's model is shown.

Right now each sector's trigger object is created with Child under sector.model. That is how it ends up at the sector's position, which is i * 20f along x. The catch is that anything hiding or deactivating the sector model takes the trigger down with it. The StageTrigger and BoxCollider then stop reporting OnStageTriggerEnter, and that is exactly when the trigger is needed to bring the stage back. The fix is to parent the trigger to map instead, as a sibling of the sector model. Then I copy sector.model.transform.position onto it by hand so it stays where it was. I'd rather do this than keep the nesting and special-case the hiding logic, because whatever hides models probably shouldn't need to know about triggers.

Scale and rotation are no longer inherited from the model, but nothing visible here sets either, so this probably changes nothing. I still need to check whether other code finds the trigger by walking sector.model's children, for example by the name "Trigger" + i. A test should hide a sector model and confirm that its trigger stays active, sits at i * 20f, and still raises the message when entered.